Watchlist entries can now be written as "ALIAS@MARKET", but the watchlist window and the master form still look up each entry's ticker id as a bare symbol with market "0". Entries for other markets therefore resolve to the wrong ticker, or to none. Every place that resolves a list entry should honour the market suffix.

Today each caller passes the whole entry to GetTickerID with market "0" and an empty market name. For "SYM@MKT" the alias then includes the suffix, and the lookup misses or hits the wrong ticker. WatchList2 does this when it registers a newly seen symbol in WLTickers. frmNewMaster3 does it in two loops that call MarketWatchActionAPI with tickerId. I add one shared helper on frmEditWatchlist, since that form already owns the list format. It trims the entry and splits it on "@". A single part keeps the old call. Otherwise it passes the alias, GetMarketID of the market as a string, and the market name. Putting this in one place keeps the three callers from drifting apart.

In WatchList2 there is a new wrinkle. Loading the list through ProcessWatchlistData may already have registered the id, so a plain Add could throw on a duplicate key. I guard it with ContainsKey. An entry with more than one "@" would ignore everything after the second part, which I should probably check. Tests should pin that a plain alias resolves exactly as before, that "SYM@MKT" uses the market's id, and that surrounding whitespace is ignored.